This control no longer builds against the current shared library. The validation-mode enumeration now calls its modes AfterLastEdit and AfterFirstEdit. The helper that turned a fiducial point typed in axis units back into reference pixels is gone. Loading the default configuration now takes an argument. The control should compile again and behave as before. The debounce for blob detection should still wait only after the last edit. Fiducial values typed in metres or relative units should land on the same pixels. The default ini should still load once when the control first becomes active.

Three things in this file break. In the validation-mode switch that configures eds_DetectBlobs, the case that pushes the after-first period out to 86400000 ms still names PeriodAfterLastTry. The library and the sibling controls now call that mode AfterLastEdit. The rename changes nothing else here, because Manual is untouched and the case body stays the same. In ung_Fiducials_DataValueEntered, each row is turned into a PointF and passed through a FromAxisUnit extension with AxisUnitMode, the template's reference resolution and the reference rectangle. That extension no longer resolves. The default-ini load calls ConfigurationFileLoadDefault without arguments, but it now wants one.

For the fiducials, I'd rather not depend on another shared helper. I'll write a small private conversion in this control that reads AxisUnitMode directly. In Length mode the value is in metres, so dividing by 0.0254 gives inches and multiplying by dpi per axis gives pixels. In Relative mode the value is scaled by the reference width and height. Any other mode, probably plain pixels, passes through unchanged. Only the rectangle's size is used, not its location. I still need to check that this matches the old behaviour and the forward conversion used for display, which probably lives near ToStringConverter_CoordinateSystemF. If it doesn't match, points will shift after a round trip.

For ConfigurationFileLoadDefault I pass false. I still need to check what the new parameter means in the base class, and make sure false keeps the old one-shot, quiet load guarded by DefaultIniLoaded.

A test should enter a fiducial at a known metre value with a known dpi and check the pixel result. It should do the same for a relative value against a known reference size. It should also check that pixels pass through unchanged and that the value shown after the edit matches what was typed.